Pressing End on an iOwnerDrawListBox with no items misbehaves. The control tries to jump to the last row even though there is none, so the selection ends up wrong. With an empty list, End should do nothing and leave nothing selected.

The key handling in the list box's preview-key-down path answers Keys.End by setting SelectIndex to Items.Count - 1. It then calls EnsureVisible on that index and refreshes. When Items is empty, that expression gives -1, so EnsureVisible gets an index that does not exist. Depending on how SelectIndex and EnsureVisible treat -1, this is at best a useless scroll and refresh, and at worst an exception or a broken scroll position. The simplest fix is an early break in the End case when Items.Count is zero. That keeps the guard local to the key with no target, and I avoid changing the SelectIndex setter or EnsureVisible, whose other callers probably expect the current behavior.

For the test, I build an empty list box and invoke the protected Control.OnPreviewKeyDown through reflection with Keys.End. That checks two things: the call does not throw, and SelectIndex is still -1 afterward.